The discovery tests prove that an NGDSC results file opens with its offline instrument from the catalogs' factory. They also prove that the document's XML export writes its data through that instrument's exporter. NGTGA has no such coverage. A TGA run's results could lose their offline instrument, or export the wrong data type, and no test would catch it. I want the same end-to-end check to run for an NGTGA run with a weight signal. It should confirm the offline TGA instrument and the "Thermal Gravimetric Analysis" data type in the exported XML.

The current test builds a ResultsFileThermalNG for InstrumentType.NGDSC and adds a DSCStandard zone. It fills time, temperature and heat flow for three points. It deletes the NGDSC offline cache so a fresh recording is made, then connects and closes through a directly constructed Instruments.NGDSC.InstrumentFactory. Next it sets up the catalogs' InstrumentFactory and asks it for the offline instrument, asserting the concrete type ElsaFen.NGDSC.DSCInstrument. Last, it checks that the serialized dataset names "Differential Scanning Calorimetry" and contains 45, along with the stylesheet name. Every step is hard-wired to DSC, so TGA goes untested.

I'll turn the Fact into a Theory with two InlineData rows. Each row carries the type name, the procedure type and the expected DataType string. The rest of the body stays common, so one test covers both. The instrument type is parsed from the string, which keeps the inline data simple and lets the same string build the cache file name and the serial number. The signal variable differs by row: heat flow for NGDSC, and ThermalCommon's ThermalVariableConstants.Weight for TGA. A type check on the string picks between them. That is cheaper than adding another InlineData column, because a Guid can't go in an attribute anyway.

The awkward part is recording the offline cache. Today the test names the NGDSC factory type directly. Doing the same for TGA would add a second hard reference and a switch. Instead I'll build one InstrumentDlls from the test assembly's folder, call EnsureInitialized, and ask it for the factory by type name through GetInstrumentFactory. That is also how the catalogs find it, so the recording goes through the same discovery path the product uses. The same dlls instance then feeds the catalogs' InstrumentFactory, so the test loads the assemblies only once. I still need to confirm that EnsureInitialized is public and that GetInstrumentFactory accepts the short type name.

The concrete-type assertion can't stay as IsType, because the TGA instrument class would have to be referenced at compile time. I'll compare full names instead, following the pattern CalroVex.ElsaFen.{type}.{suffix}Instrument, where the suffix is the type name without its "NG" prefix. That yields DSCInstrument and TGAInstrument. I should check that both classes really sit in those namespaces, since the DSC type used to be written as ElsaFen.NGDSC.DSCInstrument relative to the test's namespace. The IsOnline false check stays as it is.

For the export I'll parameterize the DataType string. I'll also require "0.25", which is the signal value at point 2 (0.125 × 2). The existing "45" only proves the temperature column came through. Adding 0.25 shows the instrument-specific signal column was written too, whether that is heat flow or weight. Formatting could matter here if the exporter writes 0.250 or uses a culture-specific separator, so the assertion keeps the full XML as its failure message to make any mismatch readable. The stylesheet expectation stays TAThermal1html.xsl for both rows. That assumes the thermal results document shares one stylesheet, which the TGA run will confirm.

Edge cases: each row deletes only its own cache file, keyed by type, so the rows don't interfere with each other. Re-creating the static InstrumentFactory per row should be harmless, but it deserves a look if the rows ever run in parallel. The test should pin down three things for both instruments: an offline, non-null instrument of the expected class; an exporter that returns a dataset without error; and XML carrying the right data type plus both the temperature and signal values.